The settings fragment still depends on the old Android Support libraries: the V7 preference classes and the V7 AppCompatActivity. The rest of the app is moving to AndroidX, and the old and new libraries cannot be mixed. The settings page needs to build and run against AndroidX, with its title and preference summaries working as before.

Right now this settings fragment imports Android.Support.V7.Preferences. It adds its preferences from Resource.Xml.pref_general. It casts its Activity to Android.Support.V7.App.AppCompatActivity to set the support action bar title to the Preferences_page_title string. It then looks up preferences such as "unitSelector" and fills in their summaries from Settings. The other files are moving to AndroidX: MainActivity derives from AndroidX.AppCompat.App.AppCompatActivity, and Fragment2 derives from AndroidX.Fragment.App.Fragment. Once that happens, a cast to the old support AppCompatActivity type would fail at runtime, and the old preference base class would not fit an AndroidX fragment manager.

The fix here is mechanical. I switch the using to AndroidX.Preference and change the cast to AndroidX.AppCompat.App.AppCompatActivity. The Preference and FindPreference calls keep the same names, so the rest of the body should compile unchanged. I still need to check that the fragment's base class resolves to AndroidX's PreferenceFragmentCompat, and that the preference theme attributes in the styles are present for AndroidX. A quick check should open settings from the menu and confirm that the title is set and the unit summary shows.